The generated HSLC scripting classes, such as CHSLC_Aggregation_SaveStiffenerBucklingResults, carry long blocks of using directives and aliases they never use. These include HSLC load and wave namespaces, cross-section types, and aliases like ScantlingDataTable and WeatherDataTable. Across the scripts, the RuleInterfaces.HSLC namespace is also imported under several different spellings. This makes the scripts noisy and harder to compile cleanly. Each script should keep only the imports it actually needs.

At the top of the Scripting namespace, this file imports many namespaces that CHSLC_Aggregation_SaveStiffenerBucklingResults appears not to touch. These include XmlModel and ScriptUtils, the Nauticus panel calculations and cross-section component, the HSLC load and design-wave namespaces, and RuleInterfaces.ScantlingDeck. It also declares aliases: HSLCUtilities, ScantlingData, ScantlingDataTable, WeatherData, WeatherDataTable, SectionDescription (pointing at MELVENIX.ShipRules.RuleInterfaces.HSLC) and CrossSectionPosition. The class probably only needs System.Collections.Generic, GALDALOR.BRIX.Rules, GALDALOR.ShipRules.Common, PrescriptiveCalcComponent and RuleInterfaces.HSLC, which it already imports, so I keep those. I drop the rest instead of qualifying names, because nothing in the class body should resolve through them.

The risk is a hidden dependency. The SectionDescription alias in particular might shadow a same-named type that RuleInterfaces.HSLC now provides, so I need to check that SectionDescription, ScantlingData or CrossSectionPosition are not referenced in the body. If one is, the unaliased name must still resolve, and resolve to the same type, to avoid ambiguity. The sibling scripts get the same treatment, and they also standardise on the single RuleInterfaces.HSLC import. The test that matters is that the script still compiles in the scripting host and that its buckling-result saving behaves exactly as before.